If the notifications settings screen is disabled while it is still waiting for its model provider to become ready, the global preloader stays engaged. The blocker is never released and the rest of the UI is stuck behind it. Disabling the screen mid-wait should release the preloader. Re-enabling it should pick the wait up again.

Today `Start` is a coroutine. It asks `MainConvergence` for the model provider and the `IGlobalPreloader`, calls `LoadBegin`, then polls `IsReady` once per frame before calling `LoadEnd`. Unity stops coroutines when the GameObject is deactivated. If that happens during the wait, `LoadEnd` never runs, and the preloader count probably stays raised for good. Unity also only calls `Start` once, so re-enabling does not restart the wait.

I will record the blocker in a field while it is held. `OnDisable` checks that field. If it is set, it stops coroutines, calls `LoadEnd`, clears the field and sets a flag meaning the wait should resume. `OnEnable` sees the flag and starts `Start` again as a coroutine. That lookup now happens on each resume, so I'll update the comment. A simpler option is to wrap the wait in try/finally. I'm not relying on that, because it is unclear whether finally blocks run when a disabled object stops its coroutine.

`OnEnable` runs before the first `Start`. The flag is false at that point, so nothing is doubled. If the provider is already ready, the field is null and disabling does nothing. `StopAllCoroutines` also stops any other coroutines on this component, so that needs a look. A test should disable the object during the wait and assert exactly one `LoadEnd`. It should then re-enable and assert a new `LoadBegin`/`LoadEnd` pair once the provider is ready.